A player's shot with no hitTag misbehaves. It stops on trigger volumes such as zones, even though trigger colliders should never be hit. When it strikes scenery like a rock that is not an enemy ship, the code reporting the attack to the GameController throws. Player shots should pass through triggers and hit plain scenery cleanly, damaging it without an error.

The hit condition in OnCollide is meant to require `!other.isTrigger` for every case, but the parentheses are wrong. Because `&&` binds tighter than `||`, `!other.isTrigger` attaches only to the tag-match and enemy-faction branch. An empty hitTag therefore hits anything, triggers included. I'll regroup it so the empty-tag test, the tag match and the enemy-of-another-faction test form one alternative, with `!other.isTrigger` applied outside all three.

After a hit, a Neutral-faction (player) shot calls `GameController.WasAttacked` with `other.GetComponentInParent<EnemyController>().faction` and `health.curHealth`. If the target has no EnemyController, or `health` is null, that throws. I'll make the report conditional on both being present, so scenery still takes damage and the shot is still destroyed, but no faction standing changes. A test should fire a player shot through a trigger zone into a rock that has Health but no EnemyController. It should check that the rock's health drops (70 from 100) and that the shot is gone.